In RemoveGem, the counter that tracks how many matching gems have been removed has a vague name, iTemp. That makes the loop harder to read and check. It should have a name that says what it counts, with no change in behavior.

RemoveGem walks _myGemList through the alias itemArray, which refers to the same list. It removes each entry whose _iNo equals iNo. After a removal it steps i back so the element that shifted into slot i gets checked next. It stops once the counter equals iCnt. If fewer matches exist, it removes all of them and returns quietly. The counter is called iTemp, which hides that it is the stop condition against iCnt. A reader has to trace the loop to see what it means.

I am only renaming it to iRemoved in the declaration, the comparison and the increment. The logic stays as it is, including the step-back and the early break, since those are correct and the comments already explain them. The variable is local, so nothing else needs to change. A test that removes fewer, exactly, or more than the matching count should still pass unchanged.